In the return-invoice form of WELSATRA, two handlers leak resources: the handler for the purchase-invoice number text changing, and the menu item that opens the partial-return view. Each one opens a new SQL connection and never closes it. The partial-return flow also opens a quantity-entry dialog and never releases it. Since the text handler runs on every keystroke, connections pile up until the pool runs out and the app fails or stalls. Connections and dialogs should be released every time, including when an error occurs.

Right now both Txt_ShomareFactorKarid_TextChanged and the partial-return menu handler create a SqlConnection inside their try block, call Open, and have no path that disposes it. The first handler's catch is empty, so any failure swallows the exception and leaves the connection open. The second shows a.ToString() in a MessageBox and then also leaves the connection open. The text handler fires on every edit, so the leak grows fast. Inside the menu handler, a TEDDFORM dialog is shown and its Taghir value is read back, in both the NoeEmal branches I'm touching, but the form object is never disposed. A modal form shown with ShowDialog is not disposed automatically when it closes.

A using block is the idiomatic fix, but these method bodies are long and deeply nested. Wrapping them would reindent hundreds of lines and risk changing how the existing catch blocks behave. So I'll declare con as null before the try, assign it inside, and dispose it in a finally that checks for null. The null check covers the case where the constructor itself throws. The catch blocks stay exactly as they are. For TEDDFORM, I'll call Dispose once its values have been read, at the end of each branch that creates it. I should check whether any other branch creates TEDDFORM too, and whether an exception thrown between ShowDialog and Dispose could still skip it.

To test, type repeatedly in the invoice number box and confirm the pooled connection count stays flat. Force a failure, such as a bad server name, and confirm nothing is left open. Then confirm the partial-return flow still reads Taghir correctly from the dialog before it is disposed.